The function-edit panels no longer match the shared `DataType` enumeration in SS00020. Its 32-bit signed integer member is now called `Int`, but the designer code for the velocity-command, accel/decel and torque-add panels still assigns the old `Int32` name. As a result the setup tool fails to build. Every input on these panels that uses that member should refer to it by its current name. The panels must build, open in the forms designer, and keep accepting and showing the same values as before.

In this panel's `InitializeComponent`, many `ExtDecimalHexaInput` fields get `DataType = CalvaVik.SetupSystem.SS00020.DataType.Int32`. The same block sets `DecimalPlaces = 0` and `DisplayType = DecimalHexaType.Decimal`. The affected fields are:
- the analog velocity-command dead band, filter and scaling values;
- the seven internal velocity commands, `dIntVelCmd_Cmd1Value` through `dIntVelCmd_Cmd7Value`;
- the accel and decel constants under `dVelAccDec`;
- the torque-add internal 1, internal 2 and scaling values.

Each of these lines names the enum member directly. So once the member's name changes in SS00020, every one of them stops compiling.

The need comes from the rename of that member to `Int`, so the fix here is to follow it. I could instead put an `Int32` alias back into the enumeration so older code still compiles. I'd rather not. With two names for one value, the forms designer may write either name when it reserializes, and the code would drift back toward the old spelling. Renaming the references keeps one name in use.

I also want to keep these edits narrow. Only the `DataType` assignment changes on each control. `ApplyResources`, `BackColor`, `DecimalPlaces`, `DisplayType` and the rest of each block stay as they are. I'll keep the fully qualified `CalvaVik.SetupSystem.SS00020.DataType` prefix this file already uses, and not lean on a `using`. Designer files get regenerated, and a qualified name is what the designer tends to write anyway.

The main risk is behaviour rather than compilation. Range checks and formatting in `ExtDecimalHexaInput` probably branch on the `DataType` value. If the rename also changed the underlying numeric value or its meaning, these inputs could start accepting a different range. That still needs a look in SS00020. I expect the member to mean the same signed 32-bit type under a shorter name.

A related point: if any saved layout, settings or resx stores the enum as text rather than as a number, the old `Int32` string would no longer parse. I should search for that before treating this as a pure rename.

This panel is not the only place that needs the update. Sibling panels in the same FuncEdit namespace set the same `DataType` on their inputs, including the manual and full-closed encoder divide values and the serial encoder rotate and resolution values. Another panel sets a `DataTypeCode` property to the same enum member on its display controls. One panel refers to the enum through a shorter `SS00020.DataType` prefix and also has its `FrmSS04250` import turned into a `using static`. All of these must move together, or the solution still won't build. I'll also search the whole solution for the remaining `DataType.Int32` uses, including in hand-written code outside the designers.

For verification, the first check is that the solution builds with no `Int32` member left to refer to. After that, each affected panel should open in the forms designer without errors. Saving it should reproduce `DataType.Int` rather than some other member. A focused test should check that an input set to `DataType.Int` still accepts the signed 32-bit minimum and maximum and rejects values just outside them. It should also check that a value read from the drive and written back comes through unchanged. That pins down that only the name moved, not the behaviour.